Exporting a worksheet range to a PNG file gives no control over how the picture is rendered. The EMF clipboard function already takes a render option that packs both a drawing mode and a size into one number. The PNG export has no such option. Users want a PNG export that takes the workbook, the sheet (by quoted name or by 1-based index), the range, an output path and a render option of the same kind. It should write the image to that path and return the path in quotes. A missing workbook or sheet should fail with the usual "File doesn't exist" message, so that PNG and EMF output behave the same way.

Today `excel_img` takes a file, sheet, range and output path but no render option. `excel_clipboard` does take a `RenderOption` and, per its own comment, reads both a mode and a font size out of it. Each builds a state object, `ClipboardImageState` or `ClipboardCopyState`, then does the same long dance to get a workbook. It reuses `excelMain` if set, otherwise attaches to a running Excel process through `GetObject`, otherwise starts a new Excel. If any of that throws, it falls back to `Marshal.BindToMoniker` on the file. Along the way it appends "- connected" or "- opened" entries to `wb_list`. The PNG path has no way to receive a mode or size, which is the gap.

I am adding a separate PNG function that takes `RenderOption` and drives an `ExportState` object. I set its `RangeAddress` and `Key` (the output path), and I decode the option:
- Above 3 and below 303, the value becomes the `Dpi` and the mode is 2.
- Above 303, `Dpi` is the value minus 300 and the mode is 3.
- Otherwise the mode is the value as given and `Dpi` stays at its default of 11.

The comparisons are strict, so exactly 303 falls through both branches and keeps mode 303. I need to check that the renderer copes with that, or tighten the bound. The state classes now take a constructor argument, so the two existing call sites pass `Nothing`. I should look at what that parameter does before I rely on `Nothing` being harmless.

I keep the workbook-acquisition block as a copy rather than pulling it into a shared helper. A refactor would touch `excel_img` and `excel_clipboard` too. I'd rather not disturb functions that already work while adding a new path. The cost is a third copy of the same logic. That is worth folding together later, but not in this step.

The rendering itself goes through `exportState.RenderRange` on a new thread set to `ApartmentState.STA`. I call `Join` on that thread, so the function stays synchronous and returns only after the image is written. Before starting the thread I record a few values on the state:
- the range's column and row counts, as `BaseColumnWidth` and `BaseRowHeight`
- a zero column index and zero attempts
- cleared `Copied` and `Done` flags

These are probably what `RenderRange` uses to size and retry the export.

For the sheet, a quoted name is matched against `workBk.Worksheets` with the quotes stripped. Otherwise the argument must parse as an integer between 1 and the sheet count. If neither finds a sheet, I throw "File doesn't exist" plus the file name, the same as the other functions. `DisplayAlerts` is turned off before the export and only turned back on when it completes. An exception in between leaves alerts off. The `connect`, `save` and `quit` parameters are accepted but not used here, and I should check whether the caller expects them to matter.

Other changes follow from this. The plug-in's term list and dispatch have to route the user-facing PNG function with a render option to this method. Its description must start with the function name and an opening bracket. `ExportState` and its `RenderRange` have to exist with the members I set.

Tests should pin down that:
- a missing workbook and an unknown sheet name both throw starting with "File doesn't exist"
- a non-integer option such as 1.5 fails with a `FormatException` before any Excel instance is created, so `excelMain` stays `Nothing`
- a successful call returns the output path wrapped in double quotes